When an other-maker device reports a general serial number different from the one we expect, and its definition has no device-specific serial OID, both the machine log scenario and the device status scenario accept the mismatch silently. That means we may collect logs and status from the wrong device. A serial mismatch that cannot be confirmed through the definition should fail both scenarios.

Right now, in both the device log and device status scenarios, the PrtGeneralSerialNumber case only acts when the value differs from the expected serial and the definition also carries a SerialNumberOid. In that case it reads the OID and fails on a read error or a different value. If the OID is empty, the whole check is skipped, so a device answering with another serial still succeeds. The log scenario's comment even says a mismatch is accepted as is. That condition is the bug. I want any mismatch to go through the failure path, and the OID only to offer a way to confirm the serial. So I test just the mismatch, do the SNMP read only when the OID is set, and treat "no OID", a non-zero result code, or a differing value all as failure. That keeps the existing error log and failure handling in one place instead of adding a second branch. The comments in both files need to describe the new behaviour.

The test should use an OtherDeviceDefinitionData with only a page counter OID and no serial OID, and pass an expected serial the simulated printer does not report. It should then assert that neither MachineLogScenario nor DeviceStatusScenario returns Success for NetOtherGeneral.